EarningsView shows the money earned during a level, but its fields are still named as if it were a timer: `timerIsRunning` and `timeText`. Anyone reading it has to work out that the "timer" is really the periodic earnings refresh and the "time" text is the money label. The names should describe what the view does, and its behaviour must stay exactly the same.

Today EarningsView grabs its tk2dTextMesh in Start, sets it to "0", and runs StartEarningCheck on CoroutineManager. That coroutine loops while a flag is set. Every 0.5 seconds it copies LevelController.Instance.moneyEarned into the text and commits it. When the level is closed it clears the flag but still writes once more. A separate method also clears the flag to stop the loop. Nothing here measures time, so `timerIsRunning` and `timeText` probably come from a copied timer view. I'll rename them to `earningCheckIsRunning` and `earningsText`, matching the coroutine name.

This is a pure rename. The loop condition, the final write after closing, the 0.5f wait, and the flag-based stop that works because the coroutine doesn't live on this object all have to stay the same. I'm not tightening the closing logic while I'm in here. Both fields are private by default, so no serialized or external references should break. It's still worth checking the project for string lookups of these names. No new test is needed beyond confirming the label still updates and stops once the level closes.